Several UObj classes currently ignore every read and write made through their value accessors: UObjPolyfence, UObjPIDSetting, UObjPIDStatus, UObjWindEst, UObjVibEst, and a number of VTOL-namespace UObj types. Any SetValue call, whether by member id with a byte buffer, by member id with an object, or by copying from another UObjBase, reports success while storing nothing. Every GetValue call returns 0 and leaves the caller's buffer untouched. As a result, fence, PID, wind and vibration data, along with the VTOL objects, cannot be read or updated through the common interface. These types should read and write their members exactly as other UObjBase types do.

Each of these classes overrides all five UObjBase accessors: SetValue(byte, Byte[], int), GetValue(byte, Byte[], int), SetValue(byte, object), GetValue(byte, ref object) and SetValue(UObjBase). Every SetValue body returns true outright, and every GetValue body returns 0. Nothing is stored or copied, and the value buffer and the ref argument are never written. Some of the VTOL variants carry comments that say this openly: they accept any input, including null or out-of-range values, change nothing, and report success. The PIDSetting data or a wind estimate can therefore be written, report success, and then read back as 0 bytes.

The cause is that these overrides replace the base behaviour instead of building on it. UObjBase probably holds the generic member-id dispatch and serialization that other UObj types rely on. By overriding without delegating, these classes cut themselves off from that logic. Callers cannot tell anything is wrong, because true and 0 both look like valid results.

One alternative is to delete the overrides and let the virtual base methods apply. Another is to write per-class member handling in each body. Per-class code would duplicate whatever UObjBase already does. Deletion would also drop the [MethodImpl(MethodImplOptions.NoInlining)] attributes that many of these classes place on the accessors, and I would rather not change that. So I keep each override with its signature and attribute as it is, and make the body forward its arguments unchanged to the matching base method. That includes passing valBuf by ref in the object GetValue, so the base can assign into it. This keeps the shape of every class intact and makes its behaviour identical to the base. I also remove the comments that describe the do-nothing behaviour, since they will no longer be true.

For edge cases, handling of null buffers, out-of-range startIndex values, unknown memId values and a uobj of a different concrete type now becomes whatever UObjBase does. That may mean returning false or a negative or zero length, or possibly throwing, where the old code always returned true or 0. I still need to look at the base implementation to confirm how it treats these cases. I also need to check callers that may have relied on SetValue always succeeding.

The same fix has to go into every class with this pattern, in this file and in the VTOL files, so that no class keeps the discarding behaviour. Other files beyond those in front of me probably contain the same stubs and need the same treatment. It is also worth checking whether each class's member layout is actually registered with the base. If it is not, delegation alone will not make reads and writes work.

Tests should round-trip a value through each class: SetValue by memId with a byte buffer, then GetValue into a fresh buffer. The test should assert that the returned length is non-zero and that the bytes match. The same check applies to the object overloads, where valBuf should come back populated. SetValue(UObjBase) should copy the source's members into the target. A test should also confirm that an invalid memId or a null buffer now yields the base class's failure result rather than an unconditional true.